Service field injection uses a jumble of RunLevel values across the technologies code. This file alone mixes Core and Middleware, and other services use Loading, MIN, Framework, SIXTH, RESOURCE and so on, sometimes leaving the level off entirely. That makes it hard to tell when a dependency is actually available. Some fields are dereferenced during the Load phase, and if they are injected later that can throw. The goal is for every injected dependency to be declared against a small, consistent set of injection phases, so that it is clear each field is populated before the service's load logic runs.

Today the modification task executor marks eleven of its injected fields with RunLevel.Core and marks threadImpersonation with RunLevel.Middleware. Those fields include systemStorage, modificationStorage, technologyConnectorRegistry, the documentation read and write storages, scriptExecution and the others. Across the codebase the same attribute carries many ad-hoc level names. A comment in the localization service says its languageStrings field "must be injected before Load runs, or registration throws a NullReferenceException." That shows the ordering matters and the current zoo of names hides it. I want to standardise on a few phases, Register and Load among them. Services needed for registration get Register. Everything a service uses once it starts loading and working gets Load.

For this executor, none of the fields look like registration-time dependencies. They are storages, registries, time, environment, credentials and scripting, all used when modify actions execute. So every one of them, including the Middleware one, should move to RunLevel.Load. I am keeping the fields, their types and their null initialisers, and changing only the level. A per-field finer ordering is what the current names attempt, and it has drifted into inconsistency. I would rather not re-create it here.

Across the other services, most fields become Load. A few, such as notification in the account cache and analyzerRegistry and analyzerConfigurationHandlerRegistry in some analyzers, become Register. Bare [InjectedService] attributes get an explicit Load, and files that lack the RunLevel namespace import need it added. I still need to check how the injector treats a field whose service is not yet available at Load. A test should confirm that after the Load phase every field in this executor is non-null, and that the executor can run a connector-independent action such as RunCreationScript without a NullReferenceException.